In the PdfViewer4Cmnt control, the field that decides whether RefreshPage re-renders is called _minValPageSize. It does not hold a size. It holds the page being left during navigation. Anyone reading the navigation handlers or RefreshPage is misled about what the check compares. The sibling viewer controls have the same field under other unhelpful names (defaultDpi, _curIndx). I want this field named for what it actually holds, consistently across the viewer controls, so the page-change logic can be read and maintained safely. Behaviour must stay exactly the same.

Here is what the code does today. Every navigation path copies _currentPage into _minValPageSize before changing _currentPage. That covers next, previous, last, and the two places that accept a typed page number within the valid range. It then calls RefreshPage. RefreshPage compares _minValPageSize with _currentPage. If they differ, it runs MinMax, DisplayCurrentPage and the load path. If they are equal, it only re-fits the existing image at the end and never calls the renderer. The constructor and both reset paths also assign the field, each from an EmbeddedNumbers.ReadInt32 value. So the field is a "last page" marker whose only job is to gate rendering.

The problem is purely the name. "_minValPageSize" suggests a minimum page dimension. A reader looking at the reset code could reasonably think it is a layout constant and change it, or miss why a page change renders at all. The comment in RefreshPage already has to explain that the handlers copy the page being left into this field, which is a sign the name is working against the code. The other controls repeat the pattern under equally misleading names: defaultDpi in two of them and _curIndx in the PdfViewer class.

I am choosing a straight rename to _previousPage, and the same idea in the siblings: previousPage, and _previousPage in PdfViewer. I could leave the name alone and add more comments, but the comments already exist and the misleading identifier still appears at every assignment. I could also rework the gate into an explicit "needs render" flag or a method that records the transition. That would change control flow in several handlers and the reset paths, and it risks altering when rendering happens. A rename keeps every comparison, every assignment site, and every initial value read from EmbeddedNumbers exactly as they are. Using one name across the four controls also makes the shared pattern obvious.

Edge cases are few because nothing semantic moves. The initial values still come from the same EmbeddedNumbers offsets, so the first RefreshPage after construction or reset behaves as before. The typed-page paths still assign only when the page is inside the range check, so an out-of-range entry leaves both fields untouched. The "last page" handler still records the old page before jumping to _TotalPages. I must catch every reference, including the comment in RefreshPage that names the field. It is private, so outside code probably does not touch it, but whether anything reaches it by reflection or serialization still needs a look.

Beyond this class, the same rename has to land in the other viewer controls: their field declarations, constructors, close/reset paths, and the comparison in their refresh methods. In PdfViewer it also covers the key-press and page-change handlers. Any further files using these fields need the same treatment so the build stays consistent.

Tests should pin down the behaviour the name now describes. Navigating next, previous, last, or to a valid typed page should go through the render path once. Calling RefreshPage without a page change should only re-fit the existing image and not invoke the renderer. An out-of-range typed page should leave the current page and the previous-page marker unchanged. After a reset, the first refresh should behave as it did before the rename.